The layout code names the usable page width with a two-letter property, `Wd`. Anyone reading the row-placement code has to look up what it means. The property and its call sites should carry a self-explanatory name. Layout behaviour must stay exactly the same.

`Wd` returns the larger of S(400) and the content panel's client width, after subtracting the horizontal padding and an extra S(4) of right-edge slack. `Place` uses it to size each control: the control sits at the left padding and the running y, gets height h, and is anchored top, left and right. The abbreviation says nothing about what the value is, even though the doc comment above it explains the page-width idea. I'll rename it to `PageWidth`, which matches the comment's wording, and leave the expression untouched. A broader refactor, such as folding the minimum-width logic into `Place`, isn't needed for readability.

This is a rename only, so I need to find every reference to `Wd` in this file and any partial-class siblings, probably with a project-wide search, so the build doesn't break. No behaviour changes. Any test should just confirm that placed controls still get the same width as before, including the S(400) floor when the window is narrow.